The common-helper test class is supposed to cover only the shared rules the jobs rest on: web-service signing and wire strings. Today it also checks the MD5 helper, the bundle XOR packing and the volume settings. The volume check drags in host configuration, a temporary data directory and saved preferences, so it is no longer a small in-process check of shared helpers. Trim the class back to signing and wire-string behaviour, with a header comment that says so, so a failure there points at those two areas and nothing else.

Right now CommonTests holds three groups beyond signing and wire strings. The wire-string fact ends with an assertion on CommonManager.GetMD5 for "123456". BundleBytesXorWithTheBundlePassAndBack checks that PackBytes XORs data with an eight-byte pass and that UnPackBytes reverses it. VolumesDefaultToThreeTenthsAndFollowSavedPrefs calls Host.Configure with a fresh temp data path, runs GameSet.Init, checks the 0.3 defaults and BGMusic of 1, then writes PlayerPrefs and checks that Init picks them up. The header comment lists all four areas.

I will drop the MD5 assertion, both of those facts, and the header's mention of bundle XOR and volume settings. The string round-trip and TrimByteString assertions stay as they are, and so does everything before them in that fact. After that the class no longer uses System.IO, System.Text or UnityEngine, so those usings go; System, System.Collections.Generic, the two Britetro.ServiceSDK namespaces and Xunit stay. I could move the volume test to another class instead of deleting it. But it depends on host setup and persisted preferences, which belongs with the start-up tests. The in-game settings panel also now calls GameManager.Action_ResetBGVolume directly, without a hall fallback, so I would rather not pin hall-time volume rules here.

Other suites are being narrowed at the same time. The roulette tests lose their server-side payout rule and the account-file money checks. The saved-account test stops at the pre-filled login screen. The bank test gains a guest transfer. I still need to check that nothing else relies on the removed facts, for example a shared temp-directory cleanup or a helper meant for them. What remains should pin the signing rules and the byte/string conversions: truncation to the buffer length, null giving an empty string, and trimming of spaces and NULs.